The golden effect component gets its shadow settings backwards. With the global shadow switch and AddShadow both on, the sprite casts no shadows. With them off, it does cast shadows. And in the shadow path where ReceivedShadow is off, the sprite still receives shadows. Casting and receiving should follow the user's options, so that the sprite's look in lit scenes matches what is set in the inspector.

In the branch guarded by _2DxFX.ActiveShadow && AddShadow, the code sets the renderer's shadowCastingMode to Off. In the else branch it sets it to On. This is inverted: turning shadows on disables casting, and turning them off enables it. The fix is to swap the two values. I keep everything else in the non-shadow branch as it is: receiveShadows false, renderQueue 139 and the "logoTerritoireWait" write. I won't restructure the condition. Swapping the assignments is the smallest change and keeps the render-queue logic attached to the branches it already belongs to.

The second spot is a later else sub-branch inside the shadow path, probably the one taken when ReceivedShadow is false. It forces receiveShadows to true, and the comment there claims both sub-branches receive shadows. That contradicts the option, so I set it to false and rewrite the comment to say receiving follows ReceivedShadow. The render queue of 100 and the "GameScene" write stay the same. Sibling 2dxFX AL components probably copy this pattern and may have the same inversion, so they need a look. A test should try each combination of ActiveShadow, AddShadow and ReceivedShadow. It should assert the expected shadowCastingMode and receiveShadows, and that the render queues are unchanged.